Collected log file names or paths support placeholders such as device service, device ID and timestamp, but there is nothing for the device's organisation group. Without it, logs from different groups cannot be told apart or filed by group. "<Organisation Group>" should be filled in with the device's group.

The method builds a replacement dictionary for log collection. It maps "<DeviceService>" to helper.GetServerName(), "<DeviceID>" to the UDID from unifiedHandler.FetchDeviceUdidAsync, and "<DateTime>" to the current UTC time. Any "<Organisation Group>" token in a configured template is simply left unreplaced. The group is probably already stored as an agent setting under "GroupId". So I read it through agentSettingBusiness.GetSettingsAsync, just as the UDID is awaited with ConfigureAwait(false). I do not add a new SDK call for it.

The setting may be missing, or its Value may be null. In that case I substitute string.Empty, matching how a null udid is handled, so no literal token or null reaches the path. agentSettingBusiness has to be injected into this class, and the constructor and its registrations probably need updating. Tests should check that a stored GroupId replaces the token, and that a missing setting yields an empty string.